The waiting indicator times out too early. Once a wait passes its visible threshold, its elapsed time runs at double speed, so the timeout dialog shows well before the configured timeout (threshold 1 and timeout 5 gives a dialog after about 3 seconds). Timeouts should follow real time. Dismissing the dialog with OK or Cancel should also not leave the finished wait hanging around as the current one.

In the per-frame wait handling, once `currentWait.elapse` reaches `threshold`, the code shows `waitRoot`, runs `ProcessSign`, and then adds `deltaTime` to `elapse` again. The earlier increment is probably the one ahead of the threshold check, so past the threshold the clock counts each frame twice, and the existing comment even records the 3-second result for timeout 5. I'll drop that second increment so `elapse` grows once per frame. The timeout condition stays as it is: it still needs `timeout > threshold`, so zero or a too-small timeout still waits forever.

When the dialog is closed through `OnOkClick` or `OnCancelClick`, `StopCurrentDialog` runs, but `m_CurrentWait` can still point at the wait that led to it. I'll clear `m_CurrentWait` only when `m_WaitQueue` no longer contains it. That way a wait that is still queued is kept, and a finished one is not processed again on later frames. `OnRetryClick` stays as it is.

The test should step 0.5 s frames for a 3 s wait. It checks that the dialog is still hidden after 2 s and shows by about 3 s, with the wait indicator hidden by then.